The session's logged-in user is reached through accessors named like generic view or file helpers (GetViewState, GetFileText, GetWorker, GetOwner). Callers cannot tell they are dealing with the current user account. The user-session API should say what it holds, with behaviour unchanged.

In this page code-behind, two places ask whether someone is logged in via SessionState2.GetViewState().UserIsLoggedIn(). One is the fallback that turns a remembered ViewAdmin.ID into ViewDefault.ID. The other is in OnPreRender, which sets LinkBtnAdmin.Visible. The object behind GetViewState is really the session's user account, so the name misleads. The same holds for its members elsewhere: GetFileText returns the user name, GetWorker the project collection, and GetOwner the workspace directories. I rename the session accessor to GetUser and give those members matching names, rather than adding aliases beside the old ones, so that only one path to the user remains.

The logic stays identical: the same checks, the same guest fallback. The work is mostly updating every caller, including the exporter, the project controls, the floor-plan tests and the login/admin tests. Those tests should still pin down three things: a failed login leaves UserIsLoggedIn false, a successful login makes LinkBtnAdmin visible, and after logout the guest name returns and the admin view is not shown.